The formatting checker reports wrong results for two font properties. The double-strikethrough check compares the expected style against the range's single strikethrough state. The mixed-hidden warning looks at the range's bold state instead of its hidden state. Users get false errors and miss real ones. Each check should test the property it names.

In the block guarded by `c_DoubleStrikeThrough`, the mismatch test and the mixed-value test both read `range.Font.StrikeThrough`. So a paragraph with correct double strikethrough but no single strikethrough gets flagged, and a wrong double strikethrough passes. The fix is to read `range.Font.DoubleStrikeThrough` everywhere in that block and keep the same sentinels: -1 for true, 0 for false, 9999999 for mixed. The hidden-font block has a similar copy-paste slip. Its nested mixed check reads `range.Bold == 9999999`, so the "混合隐藏" message depends on whether bold is mixed. It should read `range.Font.Hidden`.

I'm changing only the property each check reads, not the comparison logic or the messages. The double-strikethrough error text still says "删除线", which is probably worth a look later but is outside this fix. A test should set double strikethrough alone and confirm no false error. It should also confirm that a range with mixed hidden text and uniform bold produces the mixed-hidden message.